The material list form in plant maintenance leaks COM objects. When the warehouse choose-from-list opens, failures or the early exit while preparing the line's document skip the cleanup that guards the rest of that handler. The data-selector path also fetches a form only to read its type and never releases it. Both paths should release their COM references reliably.

In the "CFLWhsCodes" branch, the handler gets the form's ChooseFromLists and the specific list (`cflItemCodes`). It then builds an `IMaterialList` through `UdoFactoryClass.CreateDocument`, loads it from the form, and sets the current line. A check can call `SetBubbleEvent(false)` and return. All of this happens before the `try` opens, so an exception in document creation or `LoadFromForm`, and that early return, both bypass whatever the try's handlers do. That cleanup probably releases `conditions` and `cflItemCodes`, and I still need to confirm it. I'll open the `try` immediately after fetching `cflItemCodes` so the document setup and the early return sit inside it. I won't add separate cleanup around the early return, because the existing handlers already cover it.

In the data-selector handler, `Forms.Item(FormUid).TypeEx` is called inline, which leaves an unreleased form proxy every time the event fires with a non-empty `DataSelectorHolder.FormUid`, even for other form types. I'll store the form, read `TypeEx`, and release it with `Memory.ReleaseComObject` before comparing. The later `Forms.Item(FormUid)` inside the branch stays as it is. A test should open the warehouse list repeatedly, including lines that hit the early return, and check that no COM references accumulate. It should also check that selection events from other form types don't leak either.